Several reply decoders return an empty result for replies that are perfectly valid. The cause is a one-byte header field, such as a choice tag, type or class, that contains a hex digit A–F. The decoder rejects it before it reaches the data, and the catch turns that into nothing. Meter replies are hex throughout, so any byte can legitimately hold such a value. These replies should decode like any other, so that readings and OBIS lists are not silently lost because of a header field the code barely uses.

Across this decoder, and in the other decoders that share its style, small header fields are read with Convert.ToInt32 on a two-character substring of the reply. Without a radix, that call parses the characters as a decimal number. The comments next to these calls already say what happens: "0A" or any byte with A–F throws, and the surrounding catch hands back an empty string or list. The affected fields in this file are lengthDayTime and cHoice at flag + 6, flagHourSummerWinter_b and flagHourSummerWinter_bb after the E6E700 position, value__type in the data-entry loop, and u_Choice, u_obis and cLass in seprationListValueObisKod.

This is not a formatting issue. The reply is a hex dump, and the neighbouring fields are already read as hex through DefinitionLibrary.BasicClass.HexToInt. For example, flagHourSummerWinter reads eight characters at flag + 8, and length reads two characters at flag + 2. Only these two-character reads were treated as decimal. A field that happens to fall in 00–09 works by accident, and anything else either throws or gets the wrong value.

The fix is to give each of these calls radix 16. I could switch them to HexToInt instead, but that returns a different type, and the code wraps it in casts, for example (int) or Convert.ToInt32 of its result. Adding the base keeps each line an int assignment with the same shape and touches nothing else. Convert.ToInt32 with base 16 also accepts lowercase digits, so it is no stricter than the current reads. The explanatory comments that describe the decimal behaviour become false and should go. The summary on seprationListValueObisKod, which warns that a non-decimal character throws, should now say non-hex.

The edge case I care about is a byte made only of decimal digits but at or above 10. "10" currently yields 10 and will yield 16. If any of these variables drive a branch, an offset or a loop count, the behaviour for such replies changes, and that is the correct behaviour. Still, I need to check each use. In seprationListValueObisKod the header values are only parsed and not used, by the method's own summary, so nothing moves there. For lengthDayTime, value__type, cHoice and the _b/_bb flags, I still need to look at whether later code reads them. The branch on value__DataEntry == 1 and the HexToInt-based flags are untouched, so those branches are selected exactly as before. A substring that is too short still throws ArgumentOutOfRange and still ends in the catch, so that failure mode is unchanged.

The same decimal reads exist in the other decoders: sbj, cntItem, numberOfEntries and numberOfColumns at the signValueString and signNameColumns offsets. Those get the same radix so the library is consistent. The eight-character block number in block-transfer mode is also parsed as decimal and needs the same treatment, including its comment. I will not touch the unrelated payload-length handling in the other decoder as part of this reasoning. It stands on its own.

For tests, I want a reply for each touched method where the header byte is a hex value such as "0A" or "1F". Before the fix this produces an empty result, and afterwards it should produce the expected decoded output. I also want a reply where the byte is "10", to pin that parsing now treats it as sixteen and that the output matches the hex-correct interpretation. Finally, I want one reply with a byte in 00–09, to confirm nothing shifts for the common case. A truncated reply should still come back empty.